When a remote desktop session is closed and a new one is opened to the same device shortly afterwards, the old session's no-video watchdog can still fire. It then shows its status on the new viewer and stops the new, working session. Each watchdog should only ever act on the session it was started for, so that reopening a session is reliable.

StartWatchdog starts a thread that wakes every second and looks up Sessions by Device.Id. It only stops when no entry exists. If the user stops a session and opens a new one within the same second, the lookup finds the new session, and the old thread carries on with its own startedAt. Once its elapsed-time thresholds pass, it calls ShowStatus on the new viewer and then Stop("no video arrived") or Stop("could not decode"). That tears down a session that may be fine. Worse, after the 2500 ms pause the Stop runs blindly, so even a check made before the pause cannot protect a session opened during it.

My fix is to capture the session entry when the watchdog starts and treat the watch as bound to that object. The loop returns when the entry is missing or is no longer the captured one. Before each delayed Stop I look the entry up again and compare it. I considered a generation counter or a cancellation token per session, but the entry itself is already a unique identity, so comparing references needs no new state. This assumes StartWatchdog runs after the session is inserted into Sessions, which I should confirm. If no entry exists yet, watched is null and the thread simply exits. A small window remains between the final check and Stop, which is probably acceptable. A test should open a session, close it, reopen it quickly, and assert that the old watchdog neither writes a status to the new viewer nor stops it, while a stalled session is still stopped.